The fresh-install flag and other progress values are read and written with a mix of GameSaveManager options: noSyncValue, autoSave, saveAcrossDevices. Each value should say plainly whether it belongs to the save kept on the device and in the Play Games cloud snapshot. Otherwise the flag can land in the wrong store and a returning player is treated as new.

In GameManager, freshInstall reads GAMESAVE_FRESH_INSTALL through GetBool with noSyncValue:true and autoSave:true. Start clears it with SetBool passing autoSave:true and SyncBehaviour.NoSync. GameSaveManager is moving to two saves: one on the device only, and a server save whose public fields are matched by key name. In the server save, freshInstall starts true, and Merge clears it when the cloud copy says the game has already started. The old flags no longer describe which store a key goes to, so I pass isServerGameSave:true. On the getter I pass defaultValue:true, so a missing key still reads as a fresh install.

I leave syncBehaviour:NoSync on the setter as it is. BuyPetManager gets the same rename from saveAcrossDevices, and other callers probably need a look too. A test should check that a new save reports freshInstall true, that Start clears it, and that merging a cloud save with freshInstall false clears it locally.